The voice plugin's tests cover little beyond startup. Nothing checks how the plugin handles game commands from the overlay: player reports, display order, game state, group frames, auto-match sessions and disconnect requests. Nothing checks auto-match accept, create, cancel and decline either. Test coverage is wanted for these flows and for voice events reaching the overlay. The shared test base should let each test set up a watched game, feed it commands, connect a user and join an auto-match in one short call, so the new tests stay readable.

The shared test base currently gives tests a way to start the plugin and clear recorded overlay traffic. Every test that needs a watched process, an incoming game command, a connected voice user or an accepted auto-match has to build those objects inline. That means a ProcessEventArgs wrapping a ProcessConfig in ProcessManager.Watching, a GameCommandEventArgs passed to Receive, a VoiceUser passed to Voice.Connect, and the two service calls for an auto-match. The upcoming game-command, start and voice-event tests repeat these steps many times, so I want them in one place.

I'll add four protected static helpers: Watch(gameId), Game(gameId, command), Connect(id, name), which returns the user so tests can assert on it, and JoinAutoMatch(gameId, hash). JoinAutoMatch hard-codes client 1 and a player count of 2 and then accepts. That is enough for tests that only need to be in a session. AutoMatchTests call the service directly when they need another client ID, another player count, or a response other than Accept. I'll keep the helpers static because they only touch singletons and static entry points.

Since ProcessManager is now used unqualified, I'll import Curse.Radium.Overlay.Hooking. That lets me shorten the fully qualified BaseSingleton<ProcessManager> entry in the closedGenerics reset list without changing what gets reset. This matters: the helpers write into singleton state, and that state must still be cleared between tests. I should probably confirm that no other imported namespace also defines a ProcessManager, which would make the short name ambiguous. The tests should pin down command ordering, warnings when no watched process matches, and state left in Watching[0].